Several helpers in the UPnPSharp port-mapping code route their results through throwaway local variables before returning them. The range-mapping loop builds each UPnPSharpMap in a local and then stores it in rangeMap. UpnpGetInternalIP and UpnpGetExternalIP declare a string temp only to copy a value into it and return it. The host-address fallback reassigns strHostName to hold an address string. This clutter makes the code harder to read. The goal is a tidy-up that leaves behaviour unchanged, including the case where an empty string means no address was found.

Right now, each pass of the range loop builds a UPnPSharpMap with the same inside and outside port, port[0] + i, stores it in port_map, and then assigns that to rangeMap[i]. UpnpGetInternalIP walks the static mapping collection. When an entry's trimmed InternalClient is not "(null)" and matches one of this machine's addresses, it copies the untrimmed InternalClient into temp and returns temp. UpnpGetExternalIP returns the first ExternalIPAddress that is not "(null)", also by way of temp. The fallback takes AddressList[0] from Dns.GetHostByName, turns it into a string, writes that back into strHostName and returns it. None of these locals does any work.

I plan to return the expressions directly and assign the new map straight into rangeMap[i]. Then I can delete both temp declarations. I am keeping the collection variable coll, the try/catch blocks, the "(null)" checks and the Array.Exists match exactly as they are. The internal IP keeps coming back untrimmed, just as it does now. I will also keep the obsolete GetHostByName call and the first-address choice for now, because changing either would change behaviour, and this work is meant to be purely cosmetic.

To test it, I would check that a range of length n fills rangeMap with n + 1 entries whose ports rise from port[0]. I would also check that both IP lookups skip "(null)" entries and still return the first valid value, and that the host fallback returns the same string it did before.